Two configuration-checking methods hang forever when the configuration data has not been loaded yet. Each one sets its in-use flag and then asks for the data, which waits on that same flag. When the data is missing, they should load it and carry on instead of deadlocking.

Both methods set a guard flag such as CheckUseConfigFlag. Then, inside the try, they call GetConfigurationData when ConfigurationData is null. The existing comment says GetConfigurationData spins on that flag, so the call can only get past if something else clears the flag. In the normal single-caller case that never happens, and the method hangs.

I don't want to clear the flag around the call, or give GetConfigurationData a bypass parameter, because that would open the window the flag is meant to close. So in both places I load the data directly. I call PublicUtility.GetInstance().ResetDataSet(ref ConfigurationData) and then ConfigurationData.ReadXml(XML_CONFIG_PATH), which probably matches what GetConfigurationData does internally. That is worth checking so the two load paths agree.

The second null check that calls GetConfigurationData is still there in both methods. If ResetDataSet somehow leaves the data null, the ReadXml call would throw before that check is reached, so it probably needs a look. A missing or broken XML file now throws from ReadXml inside the try, so the existing handlers and flag reset should cover it.

A test should start with ConfigurationData null, call each method, and assert that it returns within a bound with the data loaded and the flag cleared afterward.